The main editor window cannot be opened in a usable state. Creating it leaves its controls, chart and tone, group and meter state unset. Opening it should prepare everything, keep editing locked until the user connects, and start watching for the instrument.

MainForm probably has no constructor today, so building the window, as the new test session does with new MainForm() followed by Show, leaves the designer controls, the UI table and control lookups, and the chart unprepared. Fields like currentToneInfo, its cancel copy, prjToneNameList and prjGroupList also stay null. I put all of this in a constructor rather than a Load handler, so the state exists before any event or timer tick can touch it. InitializeComponent runs first, because makeUITableDictionay, makeControlCollection and chartInit need the controls. The meter arrays get their sizes here: peakLevel holds four zeros, pressure two, and prevPeakLevel and isCategoryActive have four slots.

The window opens disconnected. disableUI locks editing, and timer_sync is switched on so the form can find the instrument and enable Connect. I still need to confirm that disableUI leaves toolStripButton_Con to the timer. A test should check that after Show, Connect becomes enabled once the instrument is found, editing controls stay disabled until Connect, and Discon is enabled after Connect.